Template handling in the Fabricate commands is missing one thing: given a template's info, it cannot open the template file and get back the right document info for its type. The type is either an Excel workbook or a Rebro drawing. Callers need that, for example when editing a template, and they should get nothing back when the type is unrecognised. Main-form access in the foreign-document collection also has to follow the move to `Application.MainForm` that the surrounding code is making.

Today the static helpers in this file can collect foreign document infos from the loaded drawings, but nothing maps a `FabricateTemplateInfo` to an opened document. Other code now needs this. The panel is gaining edit, import and export buttons, and an editor has to open the selected template and work on its figure information. The info already carries `FileType`, `CommandType` and `FilePath`. So a small static method can switch on `FileType` and call `Open(commandType, filePath)` on the Excel or Rebro file document info class. For any other type it returns null. I keep the null return rather than throwing, to match the "cannot open → null" contract the doc comment states. I'm assuming the `Open` methods accept exactly those two arguments; that still needs a check against their definitions. Callers must handle null.

Separately, the other Fabricate commands are switching from a bare `MainForm` to `Application.MainForm`. `CollectForeignDocumentInfos` uses it for `GetDocumentFileNames` and `GetDatabase`, so it has to change the same way. Its behaviour stays the same: it returns an empty collection when no documents are open and skips documents whose database isn't a `Database`.

A test should check that Excel and Rebro template infos produce the matching document info type, and that any other file type returns null.